Numbers and money in the controls are formatted in the machine's regional culture rather than in the problem's currency. That shows wrong symbols and separators, and it is inconsistent on background threads such as calculation and export. They should follow the problem's currency everywhere, including threads started later.

Today this base class of the control view models holds shared static state, such as the design page and the calculation-complete event. Nothing here sets the thread culture. Any formatting of values uses whatever culture the thread happens to have. The current thread's culture only covers the UI thread. Threads started later, such as calculation or export workers, probably pick up the OS default. So I set both the current thread's culture and UI culture, and also CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture so that new threads inherit them.

I add a parameterless helper that asks Currency.GetCurrentUpdateCulture for the culture matching Brinotia.Problem.Currency. I also add an overload that takes a CultureInfo, so callers with a culture already in hand can apply it. A null culture does nothing and leaves the current culture in place. Callers, probably on problem load or currency change, still need a look. A test should pin that a thread started after the call formats with the problem's culture.